In the detailing cycle tests, the setup that makes the next run a re-run synchronized with the previous detailing file is copied into several tests. So is the model edit that makes the beams from B3 on deeper. Each copy sets PreviousDetFile and DetAvailable by hand, and two tests repeat the read, slice and replace on the model text. Any change to how a re-run is set up, or to the depth edit, has to be made in every copy the same way. The tests should state these steps once, so they read clearly and stay consistent.

Today four places in CycleTests prepare a re-run the same way. Each sets cAppDet.DetActivation.PreviousDetFile to the model path with its extension changed to ".csdb", then sets DetAvailable to True, and then calls tMain.RunDetailing. The four are the same-session ID test, the schedule test, the new-master test and the fresh-start test. The last two also edit the model file first. They read all of its text, find the first "<Caption>B3</Caption>", and replace "<Depth>24</Depth>" with "<Depth>30</Depth>" only in the text from that point on. They then write the file back. The effect is that B1 and B2 keep their depth and the beams from B3 on become deeper.

None of this is broken. The problem is that the two steps are repeated, and the repetition hides what each test is about. A reader has to check every copy to confirm it is the same. If the re-run setup ever needs a third property, or the depth edit needs a different anchor, each copy must be found and changed. One missed copy would quietly make a test exercise something other than what its comment says.

I plan to add two private shared helpers to the test class. UsePreviousDetailing takes the model path and sets both activation fields. DeepenBeamsFromB3 takes the model path and does the slice and replace. Each gets a short summary comment that says what it means for the test: the next run is a re-run synchronized with the detailing the model's run wrote, and the beams from B3 on are made 30 deep instead of 24. I am not considering a test fixture or a setup method here. The steps do not run in every test, and where they run matters. In the fresh-start test they must come after StartApp("SAFE"), and in the schedule test after CloseApplication. Explicit calls keep that order visible at each call site.

The helpers have to behave exactly like the inline code. UsePreviousDetailing uses Path.ChangeExtension on the path it is given, so each call site must pass the same tModel it passed before. DeepenBeamsFromB3 keeps the IndexOf anchor and the Substring split, so text before B3 is left alone. I will not make it more robust, for example by handling a missing caption. IndexOf returning -1 would make Substring throw, as it already does today. Both current models contain B3, and a loud failure is the right result in a test anyway. Where both helpers are used, the model is edited first and the re-run is prepared second. That keeps the original order, although neither step depends on the other.

Beyond replacing the four setup copies and the two edit copies with calls, nothing else in the file needs to change. The comments at the call sites stay as they are. They still describe the scenario in the test's own words, and the helper names now match them. BeamSchedule and the assertions are not touched.

No new test is needed, because this refactors the tests themselves. What pins it down is that the existing assertions still pass unchanged after the refactor:
- the ID comparisons after the same-session re-run and the B1/B2 master captions;
- the equal beam schedule on an unchanged model;
- three distinct master captions after deepening;
- the base view IDs after a fresh start.

If any of these changed, a helper would not be reproducing its inline code exactly.